Paged results that use a rolling filter report the wrong expiry time. Today the expiry is the earliest timestamp on the page, which is already in the past, so the page looks stale at once. It should be the moment that earliest row falls outside the rolling window, so caching and refresh work.

Right now, when `Request.Filter` is an `IRollingFilter<TEntity>` with a non-null `RollingPeriod`, the code projects each row's timestamp through the compiled expression. It orders the values and takes the first, then assigns that straight to `expiresAt`. That is the earliest timestamp on the page. That is when the oldest row entered the window, not when it leaves. The page only changes once that row ages out, which is the timestamp plus `RollingPeriod`. So I add `filter.RollingPeriod.Value` to the minimum. The minimum is still the right row to key on, because it leaves the window first. I also correct the comment to say this.

Empty pages and filters without a rolling period still leave `expiresAt` null. `PagingQueryable<TEntity>` computes the same value in the same way, so it needs the same addition to stay consistent. A test should pin down that, for a page whose earliest timestamp is T, `expiresAt` equals T plus the period. It should also check that empty pages and filters with no period still give null.